Opening the format settings dropdown editor for a property with no value yet, or with a value that is not a format setting, throws ArgumentNullException. The editor should open normally in that case and start on the control's first entry, so users can pick a setting.

Today the editor builds a FormatSettingsChooserControl and assigns dlg.Value = value as IFormatSetting unconditionally. When the property value is null or of some other type, the cast yields null, and the Value setter throws ArgumentNullException. The existing comment even says so, yet the code still passes null straight in. That makes the dropdown unusable for an unset property.

I want to assign Value only when value really is an IFormatSetting and otherwise leave the control alone, so it starts on its first entry. I could change the Value setter to accept null, but the control probably relies on that guard elsewhere, so I keep the check at the call site. The ValueChanged hook and the width setup stay as they are. A test should open the editor with null and with a non-setting object and expect no exception, then open it with a real setting and expect that setting to be preselected.